This entity wrapper in Callemex.Entities does not expose the scalar fields of its POCO — vendor id, type IID, object id and vendor key. Callers and serialization cannot read or set them through the wrapper. It should expose these like the other entity wrappers do, with change tracking, validation and data-contract serialization, and it should offer the usual entity-level validation hook.

Today the class only overrides ClearNavigationProperties with an empty body, so VendorId, TypeIid, ObjectId and VKey exist on PocoInstance but not on the wrapper. Nothing serializes them, and nothing routes their changes through the base class's tracking. The other entity wrappers expose scalars the same way: a [DataMember] property whose getter goes through GetPropertyValue and whose setter goes through ValidateStringProperty or ValidateIntNonReferenceIdProperty, writing back to PocoInstance through a lambda. I follow that pattern rather than writing straight to PocoInstance, so any pending or changed value is honored consistently. The two ids are plain ints, not references to another entity, so they use the non-reference id validator.

For the strings I pass the same arguments (true, 0, false) as the other wrappers. I am not sure whether 0 means "no length limit", so I want to check that against the database column sizes. I also add an empty internal ValidateEntity, matching the other wrappers, since shared validation code probably calls it. A test should set each property, read it back, confirm PocoInstance is updated, and confirm the properties round-trip through data-contract serialization.